On the label-scan step, after a good read opens the device's page, tapping Cancel returns to the scan screen, but scanning a label again does not reliably work. Coming back should leave the reader scanning, and the next good read should open that board's device page at Step 2 of 5 with the camera closed, just like the first time.

Today the scan page handles one good read correctly. When BarcodeResultCallback gets LABEL_8MN, the PasswordPage popup opens showing "Manage device" and "Step 2 of 5", the reader stops and the camera reports CLOSED. The round trip is the weak spot. The page probably tears the reader down on a good read and only starts it when first opened. Or a "read handled" guard probably stays set after the user cancels back. Either way the scan screen can come back idle and ignore the next label. I want to restart the reader each time the scan page appears again and clear any guard there. Restarting it inside the callback would be the wrong place, because the camera has to stay closed while the device page is up. Related device-list behaviour, rescanning after backing out of a board, is being tightened elsewhere in the same spirit.

The test should do the round trip twice, with read numbers 1 and 2. On each read it should check the popup, the step text, that ReaderScanning is false and that CameraState is CLOSED. After the first read it should tap Cancel and check that "Scan label" is shown and ReaderScanning is true again. After the second read it goes on to the password and network step, proving the second opening is fully usable.